Editing a value in the parameter grid of the test window does nothing useful on the camera. The edit goes out under the key's own name, but the camera only acts on its command keys, so changes such as shutter, OSD or NTP settings are never applied. The window also has no way to add, edit or delete camera users, sync the clock, rename the camera or run its self-test. Each grid edit should reach the camera as the right command, with keys that belong together sent as a group. Keys with no such command should wait for 保存参数. The user, clock, name and self-test actions should be available for the current camera.

OnKeyEdited validates the new value through the key, then calls shown.SendCommand with CommandKey set to key.Name and Parameters set to the key. The camera's command switch is keyed on SeltedexDevice CMD_ constants, not on parameter names, so that key name probably matches no case and the edit is dropped. Some cases also read a ParameterKey[] rather than a single key: the AGC shutter and gain limits, the RGB gains, the OSD font and position, and the capture shutter, gain and sharpen pairs. Sending one key to those cases would not work even with the right command name.

I want a static table that maps each command to the key paths its case reads. A single path means the case reads one ParameterKey. Several paths mean the case reads an array in that exact order. The sixteen AGC zone paths can be generated with a range rather than typed out. When a key is edited, I find the first row whose paths contain key.Path. If the row has two entries, I send the key itself. Otherwise I build the array by looking up each path in shown.Keys. If no row matches, I send nothing, because 保存参数 already covers those keys. I prefer a table here over a switch in OnKeyEdited because the grouping and order are data, and the table reads side by side with the camera's cases.

There are several edge cases. CaptureShutter and CaptureGain appear both in their own pairs and in the CMD_SET_CAPTURE_AUTO group. The rule "first row wins" sends them with the shutter and gain commands, and the doc comment has to say so. A group lookup can return null if the current camera lacks one of the paths, so the array may hold nulls. That is worth a look in how the camera's case handles a missing element. On failure the camera restores the old values, as the existing comment says, and that now covers the whole group.

For the new tools I add a strip docked at the top of the 参数 page. It has boxes for user, password and new password, a level combo filled from the SECURERANK values with 用户级 selected, and add, edit and delete user buttons. It also has a name box with a 设置名称 button, plus 校时 and 自检 buttons. The soft trigger handler is the same pattern: build a DeviceCommand for the current camera with a 完成/失败 message. So I fold it into one SendShown helper that takes the command, its parameters and a display name. SetName is special because DeviceManage already puts the camera's address in front of that result. SendShown therefore takes a flag to leave the 【IP】 prefix off. The user buttons share one Member built from the boxes, and each case reads only the fields it needs.

The top comment of the file should mention that grid edits go out with their command, and that the new controls exist. The test project's main-window test is being split into a MainWindow helper that can log in. That lets tests drive the parameter page on cameras that connect after the search.

A test should pin down several things. Editing a single-command key like System//TimeZone should send CMD_TIMEZONE with that key. Editing one member of a group, such as Overlay//JPEG//X, should send CMD_OSDMJPEGPOS with both X and Y in order. CaptureShutter should go with CMD_SET_CAPTURE_SHUTTER. An unmapped key should send nothing. The user, name, clock, self-test and soft-trigger buttons should each send their command, and the 设置名称 message should not repeat the address.